The codebase is full of misspelled identifiers, and they make it harder to read and search. Examples are the explortMap fields in UI_PlateItem and the other UI item classes, PlateController's RedueceResource, ResetVehivleState, and several locals in People. The names should be spelled correctly everywhere. Behaviour must not change: this is a cleanup, so grepping for "explore", "Reduce" or "Vehicle" finds every related use.

In UI_PlateItem, the private field explortMap stores the Map passed to SetPlateItem. It is later handed to ToBeFoundPanel.ShowPlateAwardResources when the harvest is collected. The plate flow calls PlateController.Instance.RedueceResource(makePlate) before saving the start time. Both names are typos. UI_SupplyItem, UI_TaskItem and UI_IAPPanel carry the same misspelled explortMap field. UI_MapExplainPanel already uses exploreMap, so exploreMap is the spelling to use everywhere. The private field only needs renaming inside each class. RedueceResource is public, so renaming it to ReduceResource means updating its definition in PlateController together with every caller.

I rename the identifiers directly instead of keeping deprecated forwarding wrappers. These are internal game classes with no outside consumers, and a wrapper would keep the typo searchable. The rename sweep also covers ResetVehivleState, InToVehicl, GetAdditionalStateus, tasksDictionay and the People locals such as valueDefference, distence and idnex. Public members such as tasksDictionary could be wired in the inspector or accessed by reflection. That still needs a look, because a rename there can quietly break a serialized reference. To test, I build the project and check for no compile errors and no leftover old names. Then I play through planting and harvesting once and confirm the award panel still receives the map and resources are still deducted.